In the goods-in form, a quantity such as 1.5 typed into a line is accepted today, because the cell check allows any number of at least 1. Later steps then read that quantity as a whole number, so computing the line amount or pressing OK fails with a format error. Quantities are whole pieces. A fractional quantity should be refused in its cell, and once a whole number is entered the line and the save should work normally.

Today dgDatas_CellValidating handles column 5, the quantity, by parsing the typed text with double.TryParse and rejecting only non-numbers or values below 1. So "1.5" passes and is committed. The comment I'm adding says that the amount, the total, the lines and ProInfo all read the quantity as an integer. That is why 1.5 blows up downstream with a format error. The fix belongs at the cell. I could loosen every downstream reader to accept decimals, but stock is counted in pieces, so the quantity should be refused where it is typed. I'll parse with int.TryParse into a new int, keep the existing below-1 check on that value, and change the error text to say the quantity must be a whole number. The header comment describing the form's validation needs a matching line.

The test should add a line with no quantity and a price of 30, then type 1.5 and end the edit. The cell value must stay null, because e.Cancel keeps the cell in edit mode. Typing 2 should then commit, give an amount of 60 in cSum, and after OK leave the stock at 2. Values like "2.0" are probably refused as well under int parsing, which is acceptable.